The validation comparison operator used by the labelled input controls has a member called `Equals`. That name collides with the inherited `Equals` method and reads awkwardly. It should be called `Equal`. Every transaction form that uses it must keep compiling and validate exactly as before.

In this form's designer code, `ltgTotalRefund.Operator` is set to `NORDABEX.UMS.FWK.UI.ValidationCompareOperator.Equals`. Once the enum member is renamed to `Equal`, that designer line no longer compiles. The same goes for every other form whose serialized `InitializeComponent` refers to the old name, such as the transaction form that sets `ldpTrandate.Operator`. So I have to update each designer reference.

I could keep `Equals` as an obsolete alias with the same value, but the designer serializer might write out either name when a form is saved. I'd rather rename outright and fix every caller.

I still need to check two things. First, that the renamed member keeps its underlying numeric value, so that any setting stored as an integer means the same thing. Second, that nothing parses the operator from the text "Equals", for example in resx files or configuration.

A test should confirm that the forms build and that the designer reopens them cleanly. It should also confirm that `ltgTotalRefund` with the `Equal` operator accepts and rejects the same values as before, with `Precision` 15 and `Scale` 5 unchanged.